When switching corporation, a server response that carries a token but no domain still saves the new token before the error is thrown. The app is then left with the new token paired with the old domain. A failed switch should leave the stored token and domain unchanged, as a matched pair.

Today the switch path calls LoginViewModel.SwitchCorp and checks that the token is non-empty. It then writes it into AppConfigHelper.GetInstance().Token and only after that checks the domain. If _domain is empty, a LoginFailedException is thrown with "服务器返回域名错误", but the config already holds the new token next to the old RealDomainUrl, VerfyUrl and socket address. Later requests would probably send the new corporation's token to the old corporation's domain.

The simplest fix is to run both checks before any write. I move the token assignment below the domain check, so the writes come together after validation. That way either both throw paths leave the config untouched, or all fields update together. I'm not adding rollback logic, since nothing needs to be undone if nothing has been written yet. I also update the comment to say the old token stays with the old domain. A test should return a token with an empty domain and assert that the exception is thrown and Token is unchanged. A second test should cover an empty token.